When an operator user calls the endpoint that saves a trip's carta porte, or the one that emits its document, for a trip belonging to another operator, the request gets a 403, but only after the carta porte has already been saved or emitted. So a refused request still changes data. The access rule must be checked before any saving or emitting happens, so that refused requests leave the trip untouched.

Right now the `CartaPorte` action calls `GuardarCartaPorteAsync` first. It takes the operator id from the result, either `CartaPorteOk.OperadorId` or the `Ok` inside `CartaPorteFacturada`, and only then calls `UsuarioPuedeVerOperadorAsync`. So by the time the 403 is returned, the save has already run. That cast also assumes only those two result types ever come back. Any other outcome, such as a missing trip, would throw instead of reaching the switch. The emit action has the same ordering: `EmitirCartaPorteDocumentoAsync` runs, and only a `CupdOk` result is then checked against the operator.

The fix is to learn the trip's operator before doing anything. `ViajeDetalleAsync` already returns a `DetalleOk` carrying `OperadorId`, so I call it up front in both actions and return the same 403 message if the user can't see that operator. Only then do I save or emit. I'm not adding a new lookup method. When the detail isn't a `DetalleOk`, I skip the early check and let the save or emit call produce its normal error, so the existing switch mappings still decide not-found responses. In the save action the old post-save check goes away, along with its cast. In the emit action I keep the existing `CupdOk` check after emission as a second guard; it costs little.

Tests should cover a user whose operator differs from the trip's. They should get 403 from both endpoints, and the carta porte must not be stored or the document emitted. A permitted user should still get the same success payload. A nonexistent trip should still get the service's usual error response, not an exception.